The cash closing screen should not depend on the client implementation namespace just to convert a date. The check that rejects a future closing date must still compare the picked value as a Nepali calendar date against today, and show the existing error.

Today the future-date guard calls `saveDate.ToNepaliDate()` and compares the result with `NepaliDate.Now`. That extension probably comes in through `CYRODEX.Client.Implement`, which is the only reason this component imports that namespace. The comment says dates are compared as Nepali calendar dates, and the picked value is probably already a Nepali date string. So I'll parse it directly with `NepaliDate.Parse(saveDate)` and drop the import. Keeping some other conversion helper would only tie the component to client internals again. With that import gone, bare `Helper` references may become ambiguous, so I'll alias `Helper` to `Allevik.Scoms.Shared.Helper`. Sibling components get similar cleanup of their usings.

Edge cases matter here. The comparison stays strict, so today's date still passes and only a later date triggers the error. `NepaliDate.Parse` will throw on a malformed or empty string, so I still need to check that the date picker always supplies a well-formed value. A test should pick tomorrow and assert the error "Future date is not allowed. Please select a valid date." is shown, with SaveDate and the loaded data left unchanged. It should also pick today and assert the load proceeds.